The hybrid test hooks a logging method on UnityEngine.Debug to capture what gets logged. Inside Unity.Entities, though, calls to Debug resolve to Unity.Entities' own Unity.Debug, so the hook never sees the message. The test should intercept the log call that actually runs.

Right now the test resolves "Log" on Il2CppClassPointerStore<UnityEngine.Debug> by name and signature (System.Void, System.Object). It installs a body with NativeRuntime.SetMethodBody that reads the first argument into `logged`. Code in Unity.Entities calls its own Unity.Debug, which has its own native Log, so the UnityEngine.Debug hook is never reached and `logged` probably stays null. I'll point the lookup at Unity.Debug's class pointer. I'll also add a comment explaining that Debug means Unity.Debug inside Unity.Entities.

I'm looking the method up by metadata token (100663368) through GetIl2CppMethodByToken rather than by name and signature. Unity.Debug may carry more than one Log overload, or a signature that doesn't match the old string arguments, and a token picks out exactly one method. I still need to check that this token really is the Log overload that takes an object. The body reads *(IntPtr*)args as a string, so that should stay valid. The test should confirm that the expected message arrives in `logged`. The other changes alongside this one, such as dropping StructLayout on the BoundsJob wrapper, need their own look.